When an EIS sweep-sine experiment is saved and reopened, the averaging count and the I0 and IOffset current settings come back at their defaults instead of the values the user set. The same happens to Ts in the pulse technique. Saved files should restore these settings. Files saved by earlier versions must still open, keeping defaults where values are missing. Very low sweep frequencies should also get correct scan times.

The serialization constructor reads the instrument and FrequencyRangeSettings entries, then calls UpdateFreqTable and UpdateParameters. GetObjectData writes the same set of entries. Neither handles _I0, _IOffset or _averageNumber, so those fields are never saved and never read back. The fix is to write all three in GetObjectData and read them in the constructor. Older files do not have these entries, and GetValue throws SerializationException when an entry is missing. I'll wrap the three reads in one try/catch for that exception, so an old file simply keeps the defaults. I'll put the reads before UpdateFreqTable and UpdateParameters so those calls see the restored values. The pulse technique gets the same treatment for Ts.

Separately, nScanTime is computed as _nCycles * 1e6 / freq rounded, but the result is cast to int. At very low frequencies, such as the 0.001 Hz floor, that product in microseconds goes past the int range, and the cast gives a wrong value. nScanTime can probably already hold a long, so casting to long is the fix.

Tests should round-trip AverageNumber, I0 and IOffset through DeepClone, and likewise Ts.